On the transaction screen, the authorization number field and its label appear only for clients whose banner uses the DecoSurfaces custom format, and the field shows the DecoSurfaces authorization number. That authorization now belongs to the TelnoTor custom format. Clients on TelnoTor never see the field, so their authorization number cannot be read or entered on this screen. The field should appear only for banners set to the TelnoTor custom format, and it should load that transaction's TelnoTor authorization number. The screen should also keep building after the priority lookup it uses gains a new parameter.

Right now the load routine fills txtAutorisationDecoSurfaces from transactionEnCours.NumeroAutorisationDecoSurfaces when that value is not null. The visibility block fetches the banner through GetParametreBanniere. It shows label22 and the text box only when the banner exists, its FormatUtiliser is personnalise and its FormatPersonnaliserUtiliser is decosurfaces. Every other path hides them. So the field is tied to the wrong custom format and reads the wrong property on the transaction.

The fix points both places at TelnoTor. The field loads from NumeroAutorisationTelnoTor, and the visibility test compares against FormatPersonnaliser.telnotor. I'm keeping the control names txtAutorisationDecoSurfaces and label22 as they are. Renaming them would touch the designer file and every reference for no change in behaviour. I'm also leaving the null-banner guard and the personnalise check exactly as they are. A client whose banner has no custom format, or no banner row at all, must still see the field hidden. When the TelnoTor number is null, the text box is simply not filled, the same as before.

GetPriorite.GetPrioriteParIdLigneTransac now takes a third argument. In GetLstLocalisation I pass null, as the other callers updated alongside this one do. I expect null keeps the existing unfiltered behaviour, but I still need to check what that parameter means before relying on it. The later grouping by QteReserveSur and IdSuccursale depends on getting the full set of reservation rows for the line. I should also search the project for any remaining uses of NumeroAutorisationDecoSurfaces or FormatPersonnaliser.decosurfaces. If any are left, they need the same treatment or a deliberate decision.

Tests should check visibility for four cases: a banner set to personnalise with telnotor, which shows the field and label; personnalise with another custom value such as decosurfaces, which hides them; a non-personnalise format, which hides them; and a missing banner, which hides them. A transaction with a TelnoTor authorization number should show that number in the text box after loading. GetLstLocalisation should return the same localisations per branch as before for a line with reservations.